The admin check misses users who are in the local Administrators group but run unelevated under UAC. It should still report them as administrators, so the dashboard can tell "admin, not elevated" apart from "not an admin" and react correctly.

The method builds the well-known BuiltinAdministratorsSid and looks for it in who.Groups. The existing comment assumes the filtered token still lists that SID there. But when UAC filters the token, Administrators stays in it only as a deny-only entry. WindowsIdentity.Groups probably returns only enabled groups, so the SID never shows up. The role test fails for the same reason, so an unelevated admin comes back as a plain user.

Deny-only SIDs do appear in the identity's claims under ClaimTypes.DenyOnlySid. I'll keep the Groups check for tokens where the SID is present and enabled, and add a second check over who.Claims for a deny-only claim whose value matches admins.Value. That needs a System.Security.Claims import, and the comment has to be corrected. I considered querying the token directly through P/Invoke, but that is heavier than reading claims the identity already exposes. The surrounding catch still covers failures. Callers that treat this result as "is elevated" may need a look, since the two meanings now differ. A test should check that a filtered admin token returns true, an elevated admin returns true, and a standard user returns false.